Building the MF.PLT workspace path crashes when the chart title has no space. The file code should then come from the whole chart header text, so those charts still reach the plot file. Titles that contain a space should behave exactly as they do now.

Right now the path is built by passing `view.Chart.Header.Text.Substring(0, title.IndexOf(' '))` to `river.GetFileCode`. When `title` has no space, `IndexOf` returns -1, and `Substring` with a negative length throws. So any single-word title aborts before we even check whether the file exists. I'll store the index in `spaceIndex` once. When it is negative, I'll pass the whole header text. Otherwise I'll take the same prefix as today, so titles with a space are unchanged. I'll also update the comment to describe the fallback instead of warning about the throw. I don't want to wrap the call in a try/catch, because that would hide the case rather than say what it should do.

The index still comes from `title` but is applied to the header text. If `title` is longer than the header, the substring can still fail, and that mismatch needs a separate look. A test should cover three things: a title with no space produces a path built from the full header text, a normal title gives the same path as before, and a leading space gives an empty code string passed to `GetFileCode`.